Several UI test classes each carry their own copy of the device command script that opens chapter 1, level 1 from the menu. Any change to the menu path means editing every copy, and the copies already differ in small ways. The route into level 1 should be defined once and shared.

UITests defines Level1 as one literal. It clicks the chapter badge, then the Level1 unlocked button, then waits 5 and closes the tutorial popup, and it has no trailing newline. FireTests, OutcomeTests and LevelTests hold near-identical literals. FireTests and OutcomeTests append "wait 2", and OutcomeTests also adds a newline. LevelTests stops right after the level button. The shared Start class is where the game launch already lives, so I'm putting two constants there. Start.Level1 covers the menu clicks up to the level button and ends with a newline. Start.Level1Playing builds on it with the wait, the tutorial close and "wait 2".

UITests wants the tutorial closed but not the trailing "wait 2". So I'm building it from Start.Level1 plus its own wait and close instead of using Level1Playing. I have to keep the newline joins intact. Start.Level1 ends in "\n", so the suffix must start directly with "wait 5". Because these are const strings, the concatenation is resolved at compile time. The existing UITests should still send exactly the same commands as before, and running them is the check.